The check that decides whether to always show the database sync dialog compares the installed DLL version against a hardcoded version string. That string duplicates the application version set just above. Each release has to bump both, and they can drift apart. The check should follow the application version automatically.

Right now the code sets SolvoRio.Library_Resources.GlobalParameter.Appl_Version to "14.0.1403.261". A few lines later it tests Old_Verion against the same literal. When they match, it unconditionally constructs Database_Sync and shows it with ShowDialog. Otherwise the dialog appears only if the stored DLL_Control value differs from the installed version. Because the literal appears twice, bumping Appl_Version alone silently breaks the forced-sync branch.

I'll compare Old_Verion directly against GlobalParameter.Appl_Version. The assignment sits just before the comparison, so the value is already set when the check runs. I could introduce a local constant, but the global is already the source of truth and other code probably reads it. For today's value the behaviour is identical. A test should confirm the dialog is forced when Old_Verion equals Appl_Version, and that the DLL_Control path still runs when they differ. I also need to check whether anything else hardcodes this version string.